Tapping a block on the board often picks the wrong block, or none at all, once the stage is turned, moved or scaled. Separately, when a hint's last move pushes the target block out, the stage sometimes doesn't finish. Both need fixing so touch and hints behave reliably.

The lookup that maps a world point to a block first rotates the point by the inverse of stageParent's rotation. Only after that does it subtract stageParent.position, which is still a world-space offset, and it never divides out the stage's scale. That is only correct while the stage sits at the origin or is unrotated, and unscaled. I'll use the proper inverse order: subtract the position, apply the inverse rotation, then divide by localScale.x. This assumes the stage is scaled uniformly, which I believe holds but should confirm. The camera's press handler nudges the hit point into the block along the ray, so the converted point should land inside a cell.

Hint completion sets isFinish only when currentPos equals goalPos - 1. The last hint move pushes the block one cell further, so the position can reach goalPos and the check misses it. Changing it to >= covers that case. Tests should check two things. A rotated, translated and scaled stage should map hit points to the right block. A final hint move that ends at or past the wall should finish the stage.